The Sage 100 Contractor plug-in tests pick vendors, customers, jobs and tax groups by loading the plug-in UI directly, then import the vendor by hand. They never exercise the client's real selection path, so a broken wiring there would go unnoticed. The tests should drive the same path the Windows client uses.

Right now the fixture builds its own fresh BuyOutApplication, and the test calls mFixture.LoadUI on Db.OperationsSystem, so the picks go straight to the plug-in UI. The test then calls Db.BuyOutPackages.ImportCompany itself, mimicking what ExternalUI.SelectCompany does after a pick. That checks the plug-in, but not the client's ExternalUI, which is what users actually go through. ExternalUI probably resolves its plug-in UI through the client's application and its current database. A private application instance would never be consulted.

So the fixture should expose BrineTia.BuyOut.WindowsClient.Program.BuyOutApp instead of a new instance. Once the database settings are saved, it should set App.CurrentDatabase to Db so ExternalUI sees the test company. The test then clears ExternalUI.Operations so it reloads, and calls ExternalUI.SelectCompany for the vendor and the customer. It takes the job and tax group from ExternalUI.Operations. The test should assert that the returned Company objects carry the imported data, including the customer's name. Because the app is a shared static, fixtures running in parallel could clash, and that is worth checking.